Several command tests still assert that using an item, claiming the daily active reward, and claiming the online reward credit gold or diamonds on the profile. Rewards are now delivered as items, so these assertions no longer describe the real behaviour. The tests should check the item counts the rewards actually grant.

The item-use test runs command 4104 and then asserts Profile.Gold equals 180. The daily active test claims 6072 and asserts Profile.Diamond is 10, both after the first claim and after the second claim fails with Data_Error. The online reward test runs 8450 twice and asserts Profile.Gold is 20. These numbers assume the rewards come as currency on the profile. The reward configuration probably now hands out items instead: item 1071 for the use and daily cases, and item 3102 for the online reward. So the tests check the wrong thing.

I will assert GetItemNum rather than look for some currency mapping. The item count is what the player actually receives. In the daily case the count of 1071 has to stay at 1 after the failed second claim, which pins down that a rejected claim grants nothing twice. For 4104, the existing checks on 3101 going to 0 and 3102 going to 3 stay as they are, and the new check sits next to them. The online reward check, 3102 equal to 1 after two 8450 calls, probably means the second call grants nothing extra. I should confirm that against the reward table.